When a file of unconfigured clips is written and a file with the same resolved name already exists in the target folder, the earlier file must be kept unchanged and the new data must go to a separate file. Otherwise data from an earlier run of the same order and board is silently lost. Nothing currently guards this behaviour, so it needs a regression test.

`UnconfiguredClipsRequest.WriteUnconfiguredClipsFile` takes an `UnconfiguredClipsSettings` with a `FilePath` and a `FileNamePattern`, plus the request, an operator-like string and a boolean whose meaning I still need to check. It returns a success flag. Two requests for the same `Order` and `Board` resolve to the same name under a pattern such as `[Order]_[Board].txt`. Nothing in the test class covers that collision, so a later change could switch to overwriting and nobody would notice. The collision handling probably already lives in the writer, so I plan only to pin it with a test and leave the production code as it is.

The test writes into a fresh temporary subdirectory so that leftover files cannot affect the count. It makes two writes with different `UnconfiguredLeds` values, 5 and then 7, and asserts that both return true. It then checks that `O1_B1.txt` still contains only "5", which shows the first file was not replaced, and that the folder now holds exactly two `.txt` files. I avoid asserting the second file's exact name so the test stays tolerant of the naming scheme used for duplicates. The file's text is trimmed of whitespace after it is read, so a trailing newline does not matter. The test adds a using for the `Configs` namespace and deletes the folder recursively at the end.